The attention-point behaviour has no test. Coverage is wanted for what happens when one becomes active in front of the player. Over a few seconds the player's view should turn toward the point and stop within the quit angle. Free looking should stay restricted while the point holds attention. A regression here would quietly break a scripted camera moment.

The fixture already has a `player` and uses `EngineHost.Run` to step the engine. It also checks things like teleport rotation. Nothing exercises `AttentionPoint` yet. I want a scene-level check for two things. First, an active point turns the player's view toward itself. Second, `PlayerLook.Restricted` goes true while it does.

I create the point inactive, place it, add the component, then activate it. That way its enable-time logic runs with the position already set, and it doesn't catch a point sitting at the origin. I put it at (10, 1.7, 0), roughly eye height along +X, so facing it means a yaw of about 90°. The turn probably eases in and stops once it is inside the quit angle, not exactly on target. So I assert `eulerAngles.y` is in the range 65° to 90° instead of an exact value. This assumes the player starts facing below 90° and turns from that side. Three seconds of simulation should be enough for the turn to settle, though that still needs a look against the point's turn speed.